Several places in the UI code use cryptic local variable names, such as `bd` and `upd` here, and `ei`, `a`/`b`, and `xx`/`yy` in other dialogs and views. They make the slider and text-box sync logic and the layout code harder to read and review. Rename these locals to descriptive names across the UI without changing any behaviour.

In this file, the inverse-transform path samples 401 evenly spaced raw values between min and max. It keeps the closest match in `best`, and its distance lives in a variable called `bd`. Further down, the slider's ValueChanged handler uses a `upd` flag as a re-entrancy guard. While the flag is set, the handler writes the formatted value and suffix into the box, and it calls onChange after clearing the flag. Neither name says what it holds. I'll rename them to `bestDist` and `updating`, which matches the "updating flag" wording a comment in the image-size dialog already uses. I'll apply the same treatment in the other files: the image-size handlers, the canvas-size columns and anchor loop (`row`/`col` with `cellRow`/`cellCol` captures), and the home view's empty-state panel.

This is a pure rename, so I want nothing else to move. That means the same comparisons, the same strict less-than on distance, and the guard set and cleared in the same spots. The captured per-iteration copies in the anchor loop must stay copies and not become the loop variables, and I'll fix the comment that names them. Every use of each local needs renaming, including the ones inside lambdas. The build is the main check. Existing tests, if any cover these controls, should pass unchanged.